The job-closing page for customers ignores server errors. When the land property lookup by the job's safe address fails, the page still reads the full address from the result and can crash. When sending the rating fails, the modal closes anyway, and the customer never learns that the rating was lost. The page should still open with a readable address when the lookup fails. A failed rating upload should tell the user about the network problem and keep the page open so they can try again.

In CreatePage the code calls GetGbLandPropertyByAddress with _jobStatusLink.landPropertySafeAddress and keeps both the value and errCode. It then dereferences landProperty.location.address_full for the title without checking anything. On failure the value is probably null or empty, so building the page can throw. ButtonCloseJob_Clicked has the same gap. It calls RateTheJob, stores uploadErrorCode, and calls PopModalAsync whatever the result, so a dropped rating looks like a success.

For the title I fall back to the safe address the job already carries, with underscores turned into spaces. That matches how the service type name is already shown, and it keeps the rest of the title unchanged: the service type and the completion time formatted "MM/dd/yyyy htt". I prefer this over an alert-and-close because the page is still useful with only the address text. For the rating, a failed upload shows the alert "Network failure" / "Please make connections to internet, and try again" and returns before PopModalAsync. The page stays open and the user can press the button again. Sibling pages are getting the same alert text, so this one should match.

I still need to check whether the close button gets disabled somewhere earlier in the handler. If it does, it has to be re-enabled on the failure path, or the retry can't happen. A test should pin down three things: a failed lookup gives a title that starts with the spaced safe address, a failed RateTheJob leaves the modal open, and a successful upload closes it.